The WMTS maps code finds its own folder and its per-service maps file using hard-coded Windows backslashes. On Linux or macOS, where paths use "/", it builds the wrong path and cannot find the map files. Map files should resolve correctly on any platform.

Today getMyPath in WMTSMaps splits the assembly Location on "\" and cuts off the last piece, keeping the trailing separator. On a Unix path there is no backslash, so the split gives one piece, the whole path. Its length equals the full length, and Substring(0, 0) returns an empty string. getFileName then glues on "services\Service_" plus the id and "_Maps.xml", which is wrong on Unix as well. I switch both to IO.Path.DirectorySeparatorChar. That keeps the existing trim-by-last-segment logic and its trailing separator, so the string concatenation in getFileName still works. I could rewrite this with Path.GetDirectoryName and Path.Combine, but this smaller swap keeps the behaviour identical on Windows. The same pattern appears in WMSMaps and Services, so those change the same way.

A test should write Service_N_Maps.xml into a services folder beside the DLL. It should then check that loading a WMTS service reads its map fields, such as Locked, LayerName and the tile matrix, on the platform the tests run on.